The networking and RPC types this project uses now sit under the LANRAREL namespace, as LANRAREL.Common and LANRAREL.Rpcdata, and there is no longer a separate top-level Common namespace. The team-platform base manager still names these types through the old bare Common and Rpcdata prefixes and still imports UEngine, so it no longer builds against the current library. It should compile against the consolidated namespaces. Match and member-list handling, including the host-readiness check on the accept list, must behave exactly as it does today.

Today UETeamPlatformBaseMan imports LANRAREL and UEngine. It declares Memberlist, Acceptlist and Waitlist as Common.RpcDataVector<Rpcdata.PlatformMemberInfo>. When it scans info.Acceptlist for the host, it casts each entry with "as Rpcdata.PlatformMemberInfo" and compares roleid to UEGlobal.GetHostPlayerID(). Those partial names resolved while Common and Rpcdata were reachable on their own. Now they live under LANRAREL, and a "using LANRAREL;" directive imports only the types in that namespace, not its child namespaces. So "Common." and "Rpcdata." as prefixes no longer resolve.

One option is to add using directives for LANRAREL.Common and LANRAREL.Rpcdata. Some sibling files already import LANRAREL.Rpcdata that way. I'd rather write the full LANRAREL.Common and LANRAREL.Rpcdata names here, the same way the league dialogs, the league boss classes and UETeamDungeonMan are being updated. That keeps every reference unambiguous if another namespace ever exposes a Rpcdata or Common type. It also keeps the file readable without depending on which usings happen to be present. I'm dropping the UEngine import as well. I still need to check that nothing else in this file depends on UEngine. UETeamDungeonMan derives from this class, and it gets the same treatment for its Rpcdata.TeamMember lookups.

The cast in the accept-list loop is the spot to watch. If the qualified type doesn't match what RpcDataVector actually stores, "as" quietly returns null, and the host never becomes ready. So beyond a clean build, a check should confirm two things. An accept list that contains the host's roleid marks the host ready. A list without it does not. The member lists should still clear through ClearMatchInfo as before.